When a scanned barcode on channel 1 or 2 causes an error during handling, such as a failed MES check-in, nothing happens. The error is not logged and the operator sees nothing. Worse, the code is already remembered as the last code, so rescanning the same part is ignored and the part can't be checked in at all.

Separately, clearing the barcode box at the end of a test on channels 1–3 sometimes happens off the window's thread.

Errors should be recorded and shown in the channel's message box, and a failed part should be scannable again.

Today TCPCode_DataReceived wraps all its work in a try with an empty catch. For channel 1 it returns early when the text equals ch1_oldcode. Otherwise it stores the text in ch1_oldcode before calling MES, and the existing comment spells out the effect: a code that fails counts as already seen. That is fine when MES answers NG, because the part really was judged. It is wrong when the call throws, for example on a network error or a bad response. In that case the operator gets no message, nothing reaches the log, and the same barcode stays blocked until a different code is read.

I'll keep the store-before-call ordering, because the NG behaviour is intended, and handle the exception in the catch. There I log through selnoviaLog.Instance.Error with the channel number and the exception. For CH 1 I reset ch1_oldcode to empty and for CH 2 I reset ch2_oldcode, so a rescan of that code goes through. I also write "CHn 条码处理异常:" plus the exception message into tb_CH1MainMessage or tb_CH2MainMessage via SetUITextBox, since this handler is probably invoked from the scanner's receive thread rather than the UI thread. Other channel numbers still do nothing. I'll update the doc comment, and change the inline comment so it says NG answers, not failures, count as seen.

The same threading concern applies to the end-of-series blocks for CH1, CH2 and CH3. They assign tb_CHnCode.Text directly from the polling loop, so I switch those to SetUITextBox as well. The last-code store is still not reset there, so rescanning the same code after a finished test stays blocked, as before.

A test should do three things. First, force the check-in to throw and check that an [ERROR] line with the channel appears in the log, that the message box shows the text, and that scanning the same code again triggers another check-in. Second, confirm that an NG answer still blocks the rescan. Third, confirm that finishing a test clears the code box without a cross-thread failure.